In PeerPropertiesRequestConnection, the switch that clears property values when a request fails uses pattern variables named `o` and `oProperty`, reused across unrelated property types. This makes the branches hard to read and review. The variables should carry names that reflect each property kind, and behaviour must stay exactly the same.

The switch dispatches on the property's runtime interface, from IScalarProperty through IJsonProperty, and each branch calls ClearValue(options.assignId). The scalar branch already binds a descriptive name, `scalar`. The others bind `o` for IStringProperty and `oProperty` for everything else. C# allows reusing `oProperty` because each case scopes its own pattern variable, so this compiles. Still, a reader can't tell from the name which type a branch holds, and that is easy to trip over when adding a new property kind.

I'll rename each binding after its kind: `text`, `link`, `boolean`, `vector`, `color`, `transform`, `json`. I'm avoiding keyword-like names such as `string` and `bool`, which would need an `@` prefix, and that's why I'm using `text` and `boolean`. The calls, their argument and the break statements stay identical, so no behaviour changes and nothing outside this switch needs editing. No new test is required. Existing tests that cover clearing each property type should still pass and serve as the check.